The WPVerticalViewLockSettingProgram business-layer class does not compile. Its constructor calls the data-access factory by an unqualified name, and its procedure-name switch tests the SPType type rather than a value. The class should build and map each code to the right procedure name.

The constructor calls DataOpeartion.CreateWPVerticalViewLockSettingProgram() with no qualifier. In the ZENROVIO.BLLWP namespace that name does not resolve. Sibling classes already reach the factory through DALFactoryWP.DataOpeartion, for example in the door structure and door waist constructors, so I qualify the call the same way instead of adding a using directive, which could clash with another DataOpeartion. Several sibling classes have the same fault, so I apply the same fix across them.

The procedure-name method already casts iSPType into the local enumSPType but then switches on SPType, which is a type name. That is a compile error, and switching on enumSPType is what the code plainly means. Switching on the raw int would not compile against the SPType case labels, which is why another class casts inline. Codes outside the enum's case labels should keep whatever the default branch does, which I still need to check. A test should confirm that the Insert code returns "WPVerticalViewLockSettingProgram_Insert" and that construction gives back an IDALWPVerticalViewLockSettingProgram.